Two problems in MainViewModel. Refreshing the output device list restarts the audio engine for no reason, because the monitor selection briefly goes to nothing while the list is rebuilt. Clearing a pedal slot does not tell the controller, so its feedback no longer matches the cleared state.

SyncMonitorDevices saves the current monitor Id and then clears MonitorDevices. It repopulates the list, puts the off entry first, and restores the selection by setting _selectedMonitorDevice directly. That direct write is meant to skip any engine restart. The trouble comes from the Clear call. The bound combo loses its item and writes Nothing back through the SelectedMonitorDevice setter. The field still holds the old device, so the setter sees a change and probably restarts the engine. The fix is to set the field to _monitorOff before clearing. If the setter compares the incoming value with the field, the Nothing from the combo then probably counts as no change. That needs checking against the setter. The Id-based restore and its fallback to off stay as they are. If keepId is Nothing, the selection still ends up off.

I choose this over suppressing the restart with a guard flag, because it fits the existing pattern of writing the field directly. Separately, the sub that clears a pedal resets ChainJson, Name and IsActive but sends nothing to the controller. It should call SendPedalFeedback before SaveSettings. Tests should check two things: a device refresh triggers no engine restart, and clearing a pedal sends feedback.